The level mission tests check that tank kind 6 fires its scatter shells, but nothing checks how that gun turns. The test should confirm two things. First, a standing kind 6 tank turns its top by about 45 degrees after a volley. Second, the next volley's fan is centred on the new aim, so its widest shell sits about 75 degrees off it. Without this, a regression in how the scatter tower rotates or where it aims its spread would go unnoticed.

Today the mission test only asserts that Shot("ScatterShell") is positive for kind 6, which says nothing about rotation. I want to stop the tank's MoveAI so only the towerTop of its FireScatterAI turns. Then I record top.forward and step EngineLoop until it changes. The angle between the old and new forward should be 45 to one decimal place. To measure this I need a small helper, Degrees. It normalises both vectors, clamps the dot product to [-1, 1] so float error can't push Acos out of range, and converts the result to degrees.

For the second volley I wait for the next change of top.forward after the new aim. I collect the ScatterShell clones whose position is within 0.5 of a muzzle point: the tank's position raised 1.2 on y. The 0.5 radius is meant to pick out only shells that were just spawned, not ones from earlier volleys that have already flown off. There should be 16 of them. The largest angle between the aim and any shell's forward should be 75 to one decimal place, which ties the fan to the new aim rather than the old one. Waiting on direction changes, not a fixed count of frames, keeps the test independent of fire timing. One thing still needs a look: that the shells are spawned on the same frame the top turns, so they sit at the muzzle when I sample them.